The host window's icon strip shows a yellow border on the icon of the event that is playing. One test checks this by sleeping a fixed time and then sampling a pixel once, which is fragile and slow. Nothing checks what happens when the filter is cleared: the strip is rebuilt for the whole playlist, and the current index can stay the same as before. In that case the new strip must still mark its playing icon. This matters because a missing marker leaves the user unable to see which event is playing.

Today the playback test proves the yellow border by waiting a fixed 300 ms with a WaitFor that always returns false. It then draws "icon-1" into an 80×68 bitmap and compares the pixel at (0, 30) with Color.Yellow once. If the repaint takes longer than that, the test fails. If it is quick, the wait is wasted time. I want one check that polls instead. So I'm folding the draw-and-sample into a small Playing(i) helper built on Ui.WaitFor with a 2000 ms limit. It returns as soon as the border shows and still fails within a bounded time. It keeps exactly the same bitmap size, sample point and colour, so the playback test asserts the same thing, just without the fixed sleep.

The more interesting case is the clear-filter test. It sets two events as the whole playlist and filters the strip down to the second one, so icon 0 of the filtered strip is the playing one. It then cancels and confirms the reset dialog. After the reset, the strip holds both events and the current index is 0 again. Index 0 was already the marked index before the reset. Any code that redraws the border only when the index changes would leave the freshly built icons unmarked. I haven't confirmed how the highlight code decides to repaint, so that still needs a look. The test should pin the behaviour either way.

I'm asserting Playing(0) before the clear, so the test starts from a known marked state. After the confirmed clear, and after the existing equality check on the playlist, I wait for PlaysEvent(0) and then Playing(0). I also add a short comment explaining why this case matters. I'm not changing any production code here.